The Tapjoy rewarded-video provider for Android stores its "ContinueGame" placement in a field named just `p`. This makes the init, show and request code hard to read and to search. Other classes have the same problem with one-letter or cryptic local names. The field should have a name that says what it holds, and the provider's behaviour should stay exactly as it is now.

`RewardedVideoAdsProviderAndroidTapjoy` keeps one `TJPlacement` in the field `p`. `Init` creates it with `TJPlacement.CreatePlacement("ContinueGame")`. The show path calls `p.ShowContent()` after clearing `isAdCached` and setting `isVideoPlaying`. The request path, which runs only when `isConnected && !isCaching && !isAdCached`, logs `p.IsContentReady()` and calls `p.RequestContent()`. A bare `p` says nothing about which placement it is. It is also easy to confuse with the placement arguments the static `TJPlacement` event handlers probably receive. I'll rename the field to `continueGamePlacement`, after the placement it wraps, rather than a generic `placement`. That way a second placement can be added later without another rename. I'm doing this as part of a wider cleanup that also gives descriptive local names in `DailyChallengeDialogWordController.InitWord`.

This is a pure rename, so conditions, ordering, log text and the "ContinueGame" id all stay as they are. The field is private by default, so other files should be unaffected, but I'll still search the rest of this class, including the handlers, for any remaining `p` use. The comment about static events piling up handlers on every `Init` call describes existing behaviour that this rename leaves alone. No new test is needed. The code should compile, and the existing request, show and cache flow should behave the same as before.